Undoing a column move out of a conditional formatting with a highlight rule (for example a greater-than comparison with a red back color) does not restore it properly. The formatting should come back over the same cells with the same rule and style.

When a classic highlight rule is attached, this code copies the rule's cached style (`m_cachedStyle`) into the differential format and then clears the cache, so the style is applied only once. A rule that has been attached before has no cache left. That covers a formatting added again, which is what undoing a column move probably does, and a copy of such a rule. Building the font from `m_cachedStyle` therefore has nothing to work from, and the style is lost or the call fails.

I will read the rule's `Style` property instead. It first reads the style back from the differential format when the cache is empty. I still need to confirm that it also repopulates `m_cachedStyle`, because the back-color check that follows still reads the cache. I will update the comment to cover re-attached rules. The undo test should use a `UnaryComparisonConditionalFormattingRule` with a red `BackColor` rather than a databar rule. After undo it should assert that there is a single formatting, that the rule type and operator match, that the back color is red, and that the range is unchanged.